When receiving an order line, the line's own order is not always the one that gets updated. The order is taken from whatever row the upper orders grid is on. If that row has moved, for example with the keyboard, the receive step can miss the line or act on the wrong order. It can also close the wrong order. Receiving should always act on the order the selected line belongs to, wherever the upper grid sits. The queries this handler opens should also be released once it finishes.

Right now the receive handler builds a Pedido from the first column of dataGridPedido's current row. It separately loads the DetallePedido from the line grid's current row. The UPDATE on detallespedidos then filters on both iddetallepedido and idpedido = pedido.gsIdPedido. So if the upper grid's current row no longer matches the order whose lines are shown, the update matches nothing, or the later "no open lines left" check runs against the wrong order. The grids can drift apart, for instance when the user moves through the upper grid with the keyboard without reloading the lines.

The line already knows its order. I'll load the DetallePedido first and then load the Pedido from lindetallepedido.gsIdPedido, instead of reading the upper grid. I could stop filtering the UPDATE by idpedido, since iddetallepedido alone identifies the line. I'll keep it as a consistency guard, because it now checks the line against its own order, and I'll update the comment to say so. The same problem shows up elsewhere: loading a client by displayed name instead of by the appointment's id has the same flavour, so that is worth fixing alongside this.

While I'm here, the consultas opened inside the handler are never closed. I'll call Cierre on actualizapedido after its use, and on existenetalles after registro is closed. The test should open the orders form and move the upper grid's row so it no longer matches the shown lines. It then receives a line and asserts that the line's own order gets the stock increase, the line closure and the order closure when no open lines remain.